MP3Player.play only works on a static player instance, but constructing an MP3Player does not make it that instance, so creating a player and then calling play throws. Constructing a player should be enough for a later play call to use it, so the demo's music can start.

Right now the MP3Player constructor calls init, turns on runFinalizersOnExit, and builds a Thread around itself. It never touches the static player field that play reads, and play throws when that field is null. So the obvious sequence, new MP3Player() followed by MP3Player.play(stream), fails unless something else happens to set the field. The demo startup I'm wiring up does exactly that sequence. The simplest fix is to have the constructor record itself in the static field. That keeps play static and keeps existing callers unchanged, rather than turning play into an instance method.

I set the field right after init, before the thread is built. If more than one player is constructed, the last one wins, so the class summary and the play comment need to say "the one constructed last." With none constructed, play still throws. The player's thread can only be started once, so a second play call still fails. A test should check three things: construct-then-play does not throw, play without any construction throws, and with two players constructed, play drives the second one.